On the Characterize "Density Param 1" setup form, writing goes wrong in the middle of the sequence. The steps for the water test value, the test temperature and the density beta value are paired with the wrong command numbers. As a result, what comes back after a write does not land where it should, and the form does not reliably show the value the transmitter accepted. After a write, each field should show the transmitter's answer right away, in its normal format, and again when the form is reopened.

The write sequence for this form picks a command number per step in a switch on the step index. Step 5 is commented as the test degree (water) write, step 6 as the test degree temperature write, and step 7 as the density beta write. Today they get 220, 212 and 214. The mapping looks rotated by one: 212 and 214 belong one step earlier, and 220 belongs to the beta step at 7. So steps 5 to 7 probably send, or match answers against, the wrong command. The earlier steps, such as the one using 215, and the rest of the switch stay as they are.

I will reassign the three cases so 5 uses 212, 6 uses 214 and 7 uses 220, leaving the order of steps alone. Reordering the steps to fit the numbers would also pair them up, but it would change the order of writes on the wire. The comments already describe the intended step order, so the numbers are what is wrong. I still need to check the matching read or answer handling for this form, to confirm it expects the same pairing.

For the test, the shared WriteComesBack helper should check the field right after the write, not only after reopening. That proves the form refreshes from the write's answer. For Density Param 1 I will type "0.999" and expect "0.9990". The form can only show that value by reformatting what comes back, so it cannot pass just because the typed text stayed in the box. The other forms keep typing the already formatted value, and they now also get the immediate check.